Several local variables and one parameter in the motor auto-setup model code have names that are cryptic or misleading. Examples are `defPararList`, a catch-all `temp` for the clicked column, and a generic `isFlag` for "some parameter was edited but not yet written to the amplifier". Related view-model and calculation code has the same problem: Pr9.00, Pr9.02, Pr9.30 and Pr0.13 are read into variables whose names do not say which parameter they hold. I want these renamed to descriptive English names that state what each value is, so the logic can be read and reviewed without guessing. Behaviour must not change.

In the model class, `AreAllCombinationsPresent` takes the list of defined (group, number) tuples as `defPararList`. That name is misspelled and abbreviated, and it also disagrees with the local `requiredParameterList` that it is checked against. `RefreshGraph` casts `sender` into `temp` and then uses it to assign and read `MASFileData.WaveGraphics.Index` and to test `IsSelected`. With the name `temp`, it is easy to confuse it with the `item` loop variable over `ColumnDataSourceList` just above. In the close-window path, `isFlag` is set when any item's `DisplayValue` differs from its `SettingValue`, and that drives the unsent-parameter warning. The name hides what the check is for.

The fix is a pure rename. I'll use `definedParameterList`, `columnData` and `hasUnsentParameter`. I'm not restructuring anything. For example, the unchecked cast of `sender` stays as it is. Guarding it or turning the loop into an `Any` call would change behaviour or scope, and that isn't what's being asked. Renaming the method parameter changes nothing for positional callers. Named-argument callers, if any exist, would break, so I still need a search for `defPararList:`. The XML `<param name>` doc has to change too, or the documentation goes stale.

The same cleanup belongs in the related files, because the names there are actively wrong. In the calculation code, `GetParameter(9, 0)` is read into `residualVibDamping`, but the value is compared with 3, and Pr9.00 is the motor type elsewhere. One view-model calls it `phaseEstimatio` and another calls it `pDirPrm`. I'll call it `motorType` everywhere. Pr9.02 becomes `magneticPolePitch`. Pr9.30 becomes `pulsePerMagneticPole`. Pr0.13 becomes `thrustLimit`. `absankle`/`phankle` are running sums in the trimmed mean, so they become `abssum`/`phsum`. `amptmpcommandCurrentPercentOpeSet` shortens to `commandCurrentPercentOpeSet`. One trap: a view-model getter reads Pr9.00 and another reads Pr9.02, and both used the name `pDirPrm`. I have to map each one by the actual parameter number, not by the old name.

There is no logic change to test directly, so the tests should check that behaviour stays the same. `AreAllCombinationsPresent` should still return false for an empty or partial list and true for a full one. `RefreshGraph` should still assign increasing indexes from `waveIndex` only to waves whose index is -1. Closing the window with an edited but unsent parameter should still show the warning dialog. A clean build also confirms that no old identifiers are left behind.